The link-data debug flow sends menstruations and BBT to the service, but health records and sex flags never reach it in the form the service accepts. The service takes them as daily events. Saving from the debug screen should upload drink and sex flags as daily events for the same days as the BBT data. Deleting should remove them again, so the integration covers every kind of data the service holds.

Today the debug activity sends DailyHealthMaster and DailyPlanMaster through separate paths. It builds them with DailyHealthMasterDxo.Convert and DailyPlanMasterDxo.Convert, saves them with SaveData<DailyHealthMaster> or SaveData<DailyPlanMaster>, and deletes them with matching DeleteData calls. The service wants both kinds merged into daily events. I will route both types through DailyEventMasterDxo.ConvertToValneVikSendDailyEvent and take only the update half from SeparateUpdateDeleteList. That way only set flags go out. I prefer this to keeping two senders, because the event conversion already knows how to merge health and plan records per day. The save guard changes from a null check to EventDataList.Length > 0, since an empty event list is possible.

Deletion is the tricky case. The service deletes by property, so I build plan records with every flag cleared for each date in deleteList. SeparateUpdateDeleteList should then put every property in the delete set, which I pass to DeleteDailyEventData. I still need to check that the conversion really lists every property when both inputs are empty or cleared. The test should also tap the health and comment add buttons and their save radios. It should assert that the event keys match the BBT keys, that each event carries Drink "1" and Sex "1", and that the events are gone after delete.